The equipment loader reads the gear catalogue, its slot and quality weights, level costs and slot materials, but it never reads the heroes' own equipment tables. So the heroes' equipment screen has nothing behind it. No piece can be looked up, the levels have no coin cost, and the star rules are empty. Selling, levelling and starring a piece therefore cannot work. The loader should also read the heroes' equipment definitions, their per-level coin costs and their star rules, so that those systems have their data once the configuration is loaded.

Today loadConfig in equipDB reads several tables in a row. Each one is read with a reader from db.ReadFullTable, and the reader is disposed and closed before the next table opens. The catalogue rows are finished by initEquipData and registered with addEquip. equip_wight, equip_lvlup and equip_quality_need go into equipConfig. After that the method stops. The normal_equip, normal_equip_lvlup and normal_equip_star tables are never read. NormalEquipSys.Ins.LvlCoin and qualityUpRuleCfg.Ins.list_normalEquip stay empty, and no NormalEquipDate is ever registered. That is why the heroes' equipment has no data.

I'll add three more reads after equip_quality_need and keep the same dispose-and-close pattern. For normal_equip, the column order is id, name, icon, quality, type, job, prop, sell. I fill a NormalEquipDate from those columns, casting the type to EquipType, and call InitData so it can process its string fields (job, prop, sell). Then I register it with addNormalEquipDate, the same way initEquipData and addEquip pair up for the catalogue. For normal_equip_lvlup I write each level's coin straight into NormalEquipSys.Ins.LvlCoin, keyed by level. That assumes LvlCoin is a dictionary or an array large enough to hold every level, which I should check. normal_equip_star rows become NormalEquipUpStar rules with quality, star, star_limit and mofy (read as a float), appended to qualityUpRuleCfg.Ins.list_normalEquip. I could have added a reader method to equipConfig the way readConfigQua works. But these values belong to NormalEquipSys and qualityUpRuleCfg, so filling them where they live is simpler.

The material column holds either "item,count" or "0". I split it on the comma and build a NormalEquipMaterial only when the split gives exactly two parts. "0" then leaves NeedMaterial unset instead of failing to parse. Anything that reads a rule's material has to cope with that null. One more thing to watch: loading the config twice would append duplicate star rules and overwrite LvlCoin entries. Whether loadConfig can run more than once probably still needs a look. I'll also extend the method's summary so it describes the three new tables.

The tests should drive the real flow. Sign a player in with pieces synced into the bag, open Panel_Equipment, and check that a sale pays exactly the sell price for the piece's level (for example the shield's coin at level 1) and removes only that piece. Levelling should charge the LvlCoin amount, and starring should follow the configured rule and material. Teardown has to reset itemPackMgr and lgHeroMag so that no state leaks between tests.